The result screen's treasure-box code no longer matches the APIs it calls. The fade-out manager and the treasure-opening call now use different parameter names, and the detail-button option is gone, so this screen fails to build. Its call sites need to be updated so the close and opening flows work as before.

Right now the result screen calls FadeManager.Instance.FadeOut with a named argument `func` in two places: the close-button handler and the path with no further reveals. It also calls the treasure-opening routine with the named arguments `isLastBox`, `openWaitTime` and `isDetailButton`. The callees have changed elsewhere. FadeOut now takes its completion callback as `cbEndFade`, and the opening routine probably expects `isFade` and `waitAnimTime`, with no detail-button argument any more. Because the arguments are passed by name, the stale names stop compilation outright.

I am keeping named arguments instead of switching to positional ones. The names document intent, and a positional call could silently bind to the wrong parameter if the order differs. The values stay the same. `isFade` gets `!m_existNewOpen`, so the fade still happens only when no new-character reveal follows. `waitAnimTime` stays 0.0f for batch opening. I still need to confirm that dropping `isDetailButton: true` does not lose behaviour, meaning the detail button is now shown by default or handled some other way. A test should check that closing still fades out and then calls m_endCallback exactly once, and that batch opening fades only when m_existNewOpen is false.